The mobile verification code login form converts the employee code to a string before trimming it, both when requesting a new SMS code and when checking the code the user typed. The extra conversion is noise. The calls should pass the trimmed employee code directly, and the behaviour should stay the same.

The form calls dcsrv.BuildMobileCode when it requests a code and dcsrv.ComparisonMobileCode when it verifies one. Both pass DockContent.userinfo.EmployeeCode.ToString().Trim(). The code compiles with Trim() called on the result of ToString(), and everywhere else the value is treated as text, so EmployeeCode is probably already a string. If so, ToString() just returns the same instance and adds nothing. I want to drop it so both call sites pass EmployeeCode.Trim().

I should confirm that EmployeeCode really is declared as a string on the userinfo type. If it were some other type, removing ToString() would not compile, so a build catches that. A null EmployeeCode throws either way, from ToString() now and from Trim() afterwards, so the null case is unchanged. Both calls sit inside the existing try/catch, and the stateBar handling stays as it is. Nothing else needs to change. A test can pin this down: with a padded employee code such as " 123 ", both service methods should receive "123". Verification should still return the service's yes/no result unchanged.